The routine that fills mData handles "no user string" and "user string given" in two separate branches, and each branch has its own copy of the circle length formula and of the offset segment-length calculation. The two copies already differ in form (one commented, one inline) and can drift apart silently when one is edited. I want a single decision path: user values when they fit, otherwise the circle length, otherwise the offset lengths. The results must be exactly what they are today for every input, including empty, null and malformed user strings and circular outlines.

Right now the method first checks whether UserString is null or empty. If it is, a circle gets the diameter formula (radius cast to int, doubled, plus mLineDis, minus twice mBaoHu) and returns early. Anything else gets the lengths from Utilty.GetOffSetLens with offset 40 - mBaoHu on the fCCW side, truncated to int. If a user string is present, it is parsed with Utilty.DealUserString. When the result is non-null and has exactly mPts.Count - 1 entries, the positive entries are rounded to 10 and stored, and non-positive ones are dropped. Otherwise it falls back to the same circle formula or the same offset lengths, written out a second time.

The duplication is the whole problem. Both fallbacks compute the same thing, so the outer split on the empty string adds nothing except a second place to keep in sync. If I compute userData up front, I get one chain: use the user data if it is valid, else use the circle formula, else use the offset lengths. userData is null when the string is null or empty, and otherwise whatever DealUserString returns. The empty-string case then can never pass the userData != null check and falls through to the same fallbacks it reaches today. I considered pulling the fallback into a small helper and calling it from both branches. That would still keep the redundant outer branch, and the flattened chain is simpler.

On equivalence: the early return in the empty-string circle branch only skipped the else. After the restructure, nothing follows the if/else chain inside the method, so dropping it changes nothing. A user string of the right length still wins over the circle formula for circular outlines, exactly as before. mData can still end up shorter than the segment count when entries are non-positive. I am keeping that behaviour and its comment rather than changing it here. Whether DealUserString returns null or throws on bad input is untouched, because it is still only called for non-empty strings.

A test should pin down mData for a null and an empty UserString on both circular and polygonal outlines, and confirm the circle value, for example 630 for radius 300, mLineDis 80 and cover 25. It should also cover a valid user string of mPts.Count - 1 values, including rounding and a dropped non-positive entry, and a user string of the wrong length, which must fall back to the same values as the empty case.